When a store has a loyalty-points tender type, the numpad's currency choices list the points currency next to real currencies. It should offer only real currencies for the store, so a cashier cannot accidentally enter an amount in loyalty points there.

The numpad builds its currency codes from the store currency plus every store tender type currency whose StoreId matches the current terminal's store. It then removes duplicates. A points tender is stored as a tender type currency with the code "LOY", so it slips into that list as if it were a real currency. Points are redeemed through the loyalty flow, not entered as a cash amount. The filter should drop that code.

I'd rather not hardcode "LOY" in the activity. TenderTypeService already owns the value as PointsCurrencyCode, so I'll make that constant public and compare against it. The store currency itself is never the points code, so excluding it only from the tender type list is enough. A test should cover a store that has a points tender and go through a loyalty purchase paid in cash. It should confirm that the cash numpad still works and that the member's point balance ends where expected.